The sculpt viewport renderer no longer builds against the current mesh kernel, GL error helper and sculpt tool. It still asks the host mesh for edge, face and vertex data, checks GL errors, builds the normal matrix and reads the brush width through names those types no longer expose. Other parts of the sculpt feature (deform tool, panel, selection display) are being moved to the same current API. I want this renderer moved over too, so the project compiles and sculpting draws exactly as before: positions and normals, optional wireframe, shaded triangles, brush width and normal matrix.

Right now the renderer's draw routine binds buffers and, when the display mode shows mesh wires, gets line indices from `host.Edges.GetLineIndices()` and draws `GL_LINES` from a client-side array. When the shaded pipeline is needed, it binds the texture and draws `GL_TRIANGLES` from `host.Faces.GetTriangleIndices()`. The buffer setup uploads `host.Vertices.Positions` and `host.Vertices.GetNormals()` into the two array buffers. The uniform setup builds the normal matrix with `GlErrorReporter.TryGetNormalMatrix` and reads `SculptTool.BrushWidth` when `widthPending` is set. After each flush, bind and upload it calls `GlErrorReporter.CheckError()`. None of those member names match the API the rest of the sculpt code is now written against, so this file is one of the things breaking the build.

The fix is to point each call at its current counterpart. On the host mesh, vertex data comes from `surfaces` (`Positions`, `GetNormals()`), triangle indices come from `curves.GetTriangleIndices()`, and wire pairs come from `labels.GetEdgePairs()`. On the error helper, checks use `GetGlErrorMessage()` and the normal matrix uses `TryInvertMatrix`. On the sculpt tool, the width comes from `GetBrushSize()`. The panel is moving to read counts through `CurrentModel.host.surfaces` and `host.curves`, and the drag deformer is moving to read `host.surfaces.Positions`, so these names agree with the rest of the feature. Why the kernel members are named `labels`, `curves` and `surfaces` is unclear to me, but renaming call sites is the consistent route. Keeping wrapper properties with the old names would leave two vocabularies in the code, and the neighbouring files are already moving off the old names.

The risks are in meaning, not syntax. `GetEdgePairs` has to return a flat array of vertex indices, two per edge, because `glDrawElements` with `GL_LINES` reads it that way. If it returns pair objects or edge indices, I'll need to check and adapt. `TryInvertMatrix` sounds like a plain inverse, but `glUniformMatrix3fv` is passed a count of 1 with no transpose. So it needs to yield nine floats laid out as the inverse-transpose of the model-view's upper 3×3, or lighting will be wrong. I need to read its implementation before trusting it.

`GetGlErrorMessage` is another open question. Its return value is thrown away at every call site. If it only builds a message and doesn't log or report anything, GL errors would quietly go unreported where `CheckError` presumably surfaced them. That needs a look before I settle on it.

Some behaviour stays as it is. `GetBrushSize()` is still only read while `widthPending` is true and is then cleared, so the uniform keeps the cached width otherwise. Positions and normals must still be three floats per vertex and in the same order, since both attributes use size 3 with zero stride. The byte sizes are still `sizeof(float)` times the array length. The wire branch still runs before the shaded branch, each followed by a flush and an error check, and `Unbind` still resets state afterwards.

Other files need the same kind of move. The deformer currently reads the mouse points through `AlsatiaPlugIn` and `CurrentMousePoint`/`LastMousePoint`, which become `ClayooPlugIn` with `CurrentPoint`/`PreviousPoint`. The panel needs new tool method and event names. The selection display needs new material names, `SelectionMode` values and edge vertex names. Anything else still calling the old kernel names will surface at compile time.

GL drawing is hard to unit test, so a test should target the data contracts instead. The edge pair array length should be even and the triangle index array length a multiple of three. Positions and normals should have equal length, divisible by three. `TryInvertMatrix` should produce nine floats matching a known inverse-transpose for a sample non-uniform scale. The brush size should be fetched once per pending flag, not on every frame.